When views are included, the database summary currently lists every object type in the catalog, not only tables and views. Because IS_VIEW is 1 for any type other than 'T', other kinds of objects show up as views. The summary should show only tables and views.

GetDatabaseSummarySql adds a TABLE_TYPE filter only when excludeViews is true, and then only keeps 'T'. When excludeViews is false there is no WHERE clause at all, so every row in the catalog comes back. IS_VIEW is computed as 1 for anything that is not 'T', so any other object type in the source is reported as a view. The summary is supposed to cover tables and views, and anything else is noise that is also mislabelled.

I'll add an else branch that restricts TABLE_TYPE to 'T' or 'V'. It keeps the same string-append style. It still has to come before the ORDER BY TABLE_OWNER, TABLE_NAME clause, and the doc comment needs updating. I'll keep the IS_VIEW expression as it is. Once the filter is in place, only 'V' can reach that branch.

A test should check that the generated SQL for both flag values has a WHERE clause before ORDER BY. With excludeViews false, the clause should allow exactly 'T' and 'V'.